The About page calls the SOAP gateway at a fixed address written into the page model, so there is no way to aim it at a different gateway per environment and no way to test it without the real service. The gateway address should come from configuration. The About page also needs integration tests: one showing that it lists the current resume-search licences returned by a gateway, and one showing that an unreachable gateway ends on the error page in production.

AboutModel builds a SOAP envelope and posts it with HttpWebRequest to a hard-coded gateway URL, so every run, including tests, goes to the live broker. I'll inject IConfiguration into AboutModel and read "GatewayUrl" instead. An appsettings entry is probably needed too, but that lives outside the page and I still need to confirm it. In the tests I can't just call UseSetting, because appsettings.json would override it. So WithGateway uses ConfigureAppConfiguration with an in-memory collection, which becomes the last source and wins.

The happy-path test points the app at a local GatewayStub and checks that the page shows RS-1001 and leaves out RS-0907 and JP-2001. That pins down the filtering: only current resume-search licences appear, and older ones and other product codes don't. The stub has to return licences that test each of those cases. The failure test uses port 1 on loopback, which nothing should be listening on, and switches to the Production environment so the exception handler runs instead of the developer exception page. It expects a 500 and the "Request ID:" text. One edge case I still need to check is a missing GatewayUrl. WebRequest.Create with a null address probably throws, which would also end on the error page instead of giving a clearer message.